The detail grid for a selected device does not show the device's auto-procedure value, even though the auto-procedure is stored and used elsewhere. The grid should read it under the same key the print reports use, so every test row shows the device's actual auto-procedure.

When a tree node is picked, this model loads that node's tree details with TreeDetailsControllers.GetTreeDetails(), filtered by TreeId. It then takes the first entry whose Key equals TREE_DETAILS_DEVICE_TYPES.AUTOPROCEDURE.ToString(). Each test row of that device gets its auto-procedure value from that one entry. The print code for the summary report now looks up the procedure name under AUTOPROCEDURE_NAME, and the settings keys are being renamed along with it. If this lookup keeps the old key, it probably finds nothing, and the rows show no auto-procedure. The fix is to switch the key here to the same enum member the print code uses. Building the key string separately here would leave two places that can drift apart again.

FirstOrDefault can still return null when a device has no such detail, so the loop must keep handling a null tempDetail. Devices saved under the old key string probably need a look, since they would stop matching unless the stored data is migrated. I should also check for other uses of AUTOPROCEDURE in the project. A test should create a device with an AUTOPROCEDURE_NAME detail and check that every test row shows that value. It should also check that a device with no detail still loads without error.